Two leap tests in DisguiseTests, J10_LeapsOverWhatItCanClearAndTowardATargetPastItsPath and ATooTallWallIsNotLeapt, each repeat the same hand-written setup that gets the enemy into its hunting state. Each test should instead state its setup in one line, so the intent is obvious and the preamble cannot drift between tests.

Both tests open with the same three steps: Host.Spawned with an enemy position and a player position, StandInHost.Grab(Host.Enemy), then StandInHost.Wait(1.2f). Only the two vectors differ. That sequence is what makes the enemy hunt before the test moves the body and player and checks the leap. Spelled out inline, it hides the intent and invites one copy to change its wait time without the other. I want a single Hunting(enemyPos, playerPos) call in each test. I still need to check that Hunting does exactly these three steps, with the same 1.2 second wait, and nothing more. Otherwise the timing each leap check relies on changes.

Everything after the setup stays as it is: the MoveBody and MovePlayer calls and the later waits of 1f and 1.5f. The positions passed in stay the same, so the tests should still pass or fail as before. That makes them the check that the helper matches the old setup.